The circuit window keeps the circuit page it displays in a public field named `_fd9c_`. That name says nothing about what the field holds. The insert-objects routine alone touches it dozens of times, through `cwnd` and through `_f1a9b_`, so the code is hard to read and easy to misuse. Every caller of this field should refer to it by a name that plainly says it is the window's circuit. The field's behaviour and the page it holds should not change. Readers of the insert and click-handling code should be able to tell at a glance which object each call acts on.

In the window class the displayed page is declared as `public FTCircuit _fd9c_`. The doc comment above it reads "The circuit page shown", and the constructor assigns it from the `circuit` argument. The name itself is unclear and carries none of that meaning. The insert routine reads it constantly. It uses the field to resolve the project via `_f142d_` and the database name via `_f2e99_`. It also uses it for undo backups (`BackupProperties`, `RecordUndoStep`), selection (`GetAllSelectedComponents`, `_fe63_`), the collection handed to `AssembleIdentCode` as `_fdee_`, drawing layers, numbering through `_f2e1b_`, adding components, and finally `SetChangedFlag` and `InvalidateAllViews`. With the field named `_fd9c_`, a line such as `cwnd._fd9c_.DrawingLayers._f2cac_` takes real effort to read.

I am renaming the field to `Circuit`, which is what the doc comment already says it is. I am not wrapping it in a property or adding an accessor method. A rename keeps it a plain public field, so assignment and reads keep their current semantics and nothing about initialisation order changes. A property would be a further design change, and nothing here asks for one. I also leave the other unclear members alone, such as `_fdc4_`, `_ff47_` and `_f1a9b_`. Renaming them at the same time would widen the change and make it harder to check. This step covers only the circuit field.

The rename has to reach every use, not only this method. In the window class that means the declaration and the constructor assignment, and the context-menu lambdas that pass the circuit to `ParentWnd` for delete, line and connector properties. It also means `ComponentProperties`, the click handler's project check and `_f1d16_` call, and the DrawingA4 reset loop over `Components`. The code-insertion routine (`InsertCodes`) also reaches the field through `_f1a9b_` for `BackupProperties`, `_f142d_` and every `AssembleIdentCode` call. Other files probably reference the field as well, so I will rely on the compiler to flag any I miss. Because the field is public, anything outside this assembly that binds to it by name would need a look too.

Two access paths in the insert routine need care. The routine uses both `cwnd.Circuit` and `_f1a9b_.Circuit`, and `cwnd` falls back to `_f1a9b_` only when it is null. The two are therefore not always the same window. For example, `_f1e50_` inserts into `_f1a9b_.Circuit` while the selection is read from `cwnd.Circuit`, and the browser undo step uses `_f1a9b_.Circuit.UndoID`. I keep each reference pointing at exactly the same object as before and do not unify them. Merging them would silently change which page is edited when the two windows differ.

There are no logic edge cases, because no condition, argument order or value changes. The undo step name "~ActionInsertObjects", the comparison against `FTConst._f3f78_` and the step sequence in the ident lookup stay as they are. The one risk is a rename that lands on the wrong receiver, or a local or parameter that already shadows the new name. `Circuit` is also a common word, so I will check for members or parameters that could clash in the affected classes.

Tests should pin down that behaviour is unchanged. Constructing the window with a circuit should expose that same instance through `Circuit`. Inserting objects should still add components to that circuit, record one undo step and set the changed flag. The context-menu delete and properties actions should still receive the window's circuit. A build with no remaining references to the old name is the main guard.